The headless test host builds the game scene with blank placeholders, but several scene features are missing from it or only half set up. The minimap camera does not look down at the map, so a point on the minimap does not lead back to the hex under it. The sound manager has no ambient soundscapes for land and water, and grounds do not say which one they use. Cloud shadows and unit mouse-over are absent, and unit visuals are not marked as animated. Each gap leaves a real path in the game untested, so the host should build all of these.

The host builds the game scene in code. It adds a minimap render component with placeholder materials and a new camera. It sets up a sound manager with music and an ambient source template, plus render settings, stats and autosave. Then it registers unit and terrain visuals from the manifest. The minimap camera is created with no rotation at all. The tests want to take a point on the minimap and turn it back into the hex under it, using the camera's viewport mapping and the minimap's world-position lookup. A camera looking along the horizon cannot do that. I give it Euler(90, 0, 0) so it looks straight down on the map.

For sound, the manager's ambience list stays empty, so any code that picks a soundscape by name finds nothing. I add a "land" and a "water" soundscape, each with one blank clip named after it. On the terrain side I set each ground visual's Soundscape to the ground's Type. That way the lookup goes from terrain to ambience with no separate mapping table. I still need to check that the manifest's ground types really are "land" and "water". If a type has no matching soundscape, the lookup probably just finds nothing, and I should confirm that it does not throw.

The game scene also needs a cloud projector carrying CookieClouds and a placeholder material, plus a UnitMouseOverComponent. Both are plain components, so they fit the existing Add helper. They need no special setup, but CookieClouds may expect the projector's material to exist when it starts, so I set the material first. Unit visuals get Animated = true. The placeholder model now carries an Animation with "anfahren", "fahren", "anhalten" and "attack" clips, an AnimationSoundPlayer, a projectile launcher and a trail. With the flag set, the movement and attack paths actually play those clips and their sounds.

The tests should pin down a few things. A minimap point taken at the viewport position of hex (2, 1), with y flipped, must resolve to that same hex. A moving tank's trail mesh must gain vertices. The tank_shell projectile must start at the tank and land within a hex edge of the target. After the attack, the sound player's clip must be "tank@attack". A wreck must also sit at the position of its field.